Some unfinished patterns are not reported as invalid. A pattern that ends in a lone backslash (such as `a\`) or in an unclosed quantifier brace (such as `x{2`) should make `MatcherCache.GetMatcher` throw `InvalidRegexPatternException`, so callers can catch one known error. Also, in a character class, a '-' just before the closing ']' (as in `[a-]`) should count as a literal member, not the start of a range.

The escape reader takes a character with NextChar and, on a backslash, reads the next one with no end check. The brace quantifier loop also calls NextChar repeatedly until it sees '}', and its comment says NextChar has no end check. So `a\` and `x{2` run past the end of the pattern. That probably surfaces as some low-level exception instead of InvalidRegexPatternException. I check IsAtEnd before each of those reads and throw InvalidRegexPatternException with a ResourceStrings message. I check before reading, not after, so the error comes from the parser itself. I also update the quantifier comment, which no longer holds. A broader end check inside NextChar would also work, but it would change behaviour for every caller. Two local checks keep the change narrow.

In the character-class loop, any member followed by '-' is taken as the start of a range, and the upper end is read with escapes decoded. For `[a-]`, that probably takes the closing ']' as the range's upper end and throws the class structure off. I add a PeekString(2) test so that "-]" leaves the '-' to be read as a plain member on the next pass. I still need to confirm that PeekString handles a short remainder cleanly. The test should pin down that both `a\` and `x{2` throw InvalidRegexPatternException through MatcherCache.GetMatcher. A case for `[a-]` would also be worth adding.